In the rate-us section of this window, a variable called `likeBonus` actually holds the whole `bonus_config`, and a variable called `reward` holds the like-bonus entry. That naming is misleading next to the `OnGetLikeBonus` lambda's own `reward` parameter. The names should match what they hold, and the one-use temporary for wallet data should go. Behaviour must stay exactly as it is.

In the rate-us branch, the code reads `RemoteConfig.bonus_config` into a variable named `likeBonus`, and reads its `like_bonus` into a variable named `reward`. It then sets `needShowReturn` when that entry's `enable` is true. Later it builds `DataRateUs` from `likeBonus.like_bonus`, and the `OnGetLikeBonus` lambda there also takes a parameter called `reward`, which is the coin amount. Having two different things called `reward` and a config called `likeBonus` makes the code hard to follow. I'll rename the config to `bonusConfig` and the entry to `likeBonus`, and update the `DataRateUs` initializer to `bonusConfig.like_bonus`. The lambda's `reward` then stands alone.

The null checks on `bonusConfig` and on its `like_bonus`, and the `enable` condition, stay as they are. Only the names change. In `onWalletData`, the `walletData` local is used only once, so I'll assign `JsonMapper.ToObject<WalletData>` straight to `GameManager.getInstance().WalletData`. The same kind of naming cleanup is happening in the rate-us window's `ShowWindow`, where `cashTypeWindowData` and a redundant cast go. No test should see a difference. A check that the rate-us window still opens with the like-bonus info and that the coin reward callback still fires would be enough.